Two market behaviours need to be pinned down. When the hero buys a small health potion with gold while too healthy to drink it, the gold should be spent and the potion should stay in stock, not vanish. The low-health flash on the potion slot's icon should repeat at a steady rhythm, so the player sees a regular pulse rather than an erratic one.

The existing market tests cover closing the buy popup and the low/restored alerts, including that the slot icon shows an alpha after a short wait. Nothing checks what happens to a gold-bought potion that the hero cannot use yet, or whether the flash really repeats. For the first case I add a test that starts with 100 gold (Start(100, 0)), taps the slot's BuyButton and then the ConfirmButton in BuyConsumablesWindow. It asserts that AchievementsManager.CurrentGold is 0 and HeroesConsumables.HealthSmall is 1, so the purchase is neither refused nor used up. The production side probably needs a look in the buy and auto-use path, which is outside this test file.

For the flash I extend the low-health test, which already sets currentHealth to 5. The flash takes 2π/4.5 seconds, about 1.4. I read the icon Image's alpha, wait 1.4 and expect the same alpha within 0.02, which allows for rounding the period. That is a stricter check than "contains alpha", because it shows the flash is periodic at the intended rate. Reading the Image component means the test file needs UnityEngine.UI.